In ExceptionDialog, the field that holds the owning form is named just "o". That hides what it is for in ShowException and ShowInternal and makes the dialog harder to read and maintain. The field should have a descriptive name, and the dialog's behaviour should not change.

ShowException stores the caller's owner form in a private field named `o`. It also resets `dialogResult` to Ignore, and ShowInternal later passes `o` to ShowDialog so the dialog is modal against that owner. The one-letter name says nothing. A reader of ShowInternal has to go looking for where `o` gets assigned to learn that it is the owner window. I'm renaming it to `ownerForm`. I'm not choosing `owner`, because ShowException's parameter is already called `owner` and the same name would read confusingly inside that method. I'm also avoiding `Owner`, since Form already has an `Owner` property and a near-identical name invites mix-ups.

The field is private, so the rename only touches its declaration, the assignment in ShowException, and the use in ShowInternal. I should still search the rest of the class for any other `o` reference before calling it done. No tests are needed beyond confirming that the project builds and that the dialog still opens modally over the passed-in form.